The test harness's tap lasts only one frame, which is not how a real finger taps. The screen text also cannot tell which sounds are playing. Taps should be held for a realistic short time, about 0.1 s. The snapshot should list the active sounds. Tests that depend on tap timing need adjusting to match.

Today Tap sets the touch for a single RunFrame of FrameTime, then lifts the finger and runs one more frame. A real tap lasts about 0.1 s, so I want to hold the touch for that many frames first. That exposes things the one-frame tap hid. The camera follows Carr while the finger is still down, so the ground point under the touch drifts a little. In the stop-at-target test, the distance from z 6 can then slightly exceed 1, and I will widen the upper bound to 1.01 with a comment. TheCameraFollowsTheLeaderAndTurnsRoundIt measures the offset right after WalkTo. The camera probably still lags there, so I will add a one-second wait before checking that the offset is (0, 8, -10).

I would rather fix the harness than have each test simulate its own hold. Elsewhere, Show will add the names of AudioSources found in the scene to the camera line. The sea-sound story test can then assert on the output of WalkTo. The combat escape test also needs its tap point and waits retuned to the longer tap.